The DIT_Upload_Return sign-in opens a fresh browser and then waits for the PAN/Aadhaar user ID box, but it never goes to the income-tax login page. The box never appears, so the upload flow stalls at its first step. It should open the login page first, as FinancialDesktopLogin does.

The method at the top of clsLogin is probably DIT_Upload_Return. It builds a new DriverforAutomation for strWebBrowser, sleeps for a second, then calls WaitForElementById("panAdhaarUserId", 30). Nothing between those steps loads a page, so the new browser is still blank and the wait runs out before the click and typing can happen. The method already has a login `url`, so the fix is one driver.Navigate(url) call right after the sleep and before the wait. Pushing the navigation into the driver's constructor would be the wrong place: it would change every caller, and each caller knows its own start page. The other sign-in steps stay as they are.

The summary on FinancialDesktopLogin says it differs from DIT_Upload_Return by navigating first. Once both methods navigate, that is no longer true. The only real difference left is that it skips the account-message checks, so the comment has to say that instead. A test should load a local page holding the panAdhaarUserId box through Navigate. It should then check that the wait, click, typing and click-through steps act on that page, and that the page's message text can be read back.